The newspaper screen can crash with an index-out-of-range error when the selected page number is higher than the number of news entries loaded. This happens both when the player changes the page and when the automatic page advance runs after refreshing the newspaper. Such pages should show as empty instead of throwing.

In OnChangePage, and in the coroutine that calls NetworkRequests.GetNewspaper and then waits one second, the code checks that NewspaperManager.Instance.News is non-null and then reads News[currentPage - 1] right away. currentPage comes from inputPage, which is bounded by maxPages, not by how many entries News actually holds. If fewer pages have loaded, for example because the fetch is still running or returned fewer items, the indexer throws instead of failing the check. My fix adds News.Count >= currentPage between the null check and the index access. Short-circuit evaluation then stops before any out-of-range read.

For OnChangePage, a missing page now goes to the existing else branch, which calls RefreshPage(null). In the auto-advance coroutine it simply skips advancing. I am not clamping currentPage or changing maxPages, because the input already handles that bound and an empty page is reasonable while data is incomplete. A test should set News to fewer entries than currentPage and check that neither path throws.